Importing one index into another through PerformImportIndexOperation is wrong today. It refuses any request that lacks a job token. When given a token, it copies the source documents as they are, so each copy keeps its source CONTENTID and APPID. Copied items then cannot be told apart from the originals, and they are not attributed to the destination app. What is wanted: the call requires and validates the search request that selects the source items, rejects requests without one, and writes the selected items into the destination under new identities.

Today the import test expects a MERGE request without an importJobToken to fail with "Job Token is missing". With the token, the test expects the destination app 2301 to hold i-1 and i-2 with APPID 2302 and their owners, copied unchanged. The DATA_TYPE 5 item i-3 is left out. The job token is the only thing that gates the call. The searchReq that picks the source items sits inside the fixed request template, so it is always present and never exercised as a required input.

That expectation is the problem. A copy that keeps its source CONTENTID and APPID is indistinguishable from the original. It is also not owned by the destination app, and importing the same source into two destinations would produce clashing ids. The search request is what actually defines the import, so it should be the thing that is checked. I am dropping the job token from the test entirely. The searchReq becomes a separate piece that is substituted in, and an empty request must now fail with "Search request is invalid". The destination must also stay empty after that rejection.

For identity, the natural key for a copied item is its source app, its turbo GUID and the destination app. So the source documents get a CV_TURBO_GUID, t1 to t3, when seeded. The imported items are expected to be 2302!t1_2301 and 2302!t2_2301, with APPID 2301, and the owners ann and bob kept. I am using CV_TURBO_GUID rather than the source CONTENTID because it is probably the stable per-item identifier the import path keys on. Keeping the owner guards against the rewrite dropping ordinary fields. i-3 must still be absent, so the DATA_TYPE filter has to survive the change.

The destination server needs more setup for this path. Its indexServer row for cloud 2301 gets serverType CVCloud_CEArchiver_e, which the import probably checks before accepting a destination. Its url becomes the bare host and port. The setup loop already records collections as "core" plus the cloud id, so the service presumably appends the core itself. A url that already carried a core would then point at the wrong place. The same reasoning applies to the review set server for cloud 1301. Its url changes from Program.IndexServer.BaseUrl + "/rscore1301" to the bare host and port, and the engineName reviewset1301 stays as the core. That test has to keep passing with the core derived rather than embedded. I still need to look at how the url and core name are joined on the service side, to confirm that this holds for every lookup that reads indexServer.url.

Other tests are moving to the same convention. One sets a FileSystem Index server's url to the bare port and expects GetSearchIndexServerList to report the index url with /w3s8fs appended. Another stores a full solr core url for a CI cloud and expects GetEligbleJobIds to answer from it. So both stored forms should work, and I should avoid changing how a url that already contains a path is handled.

The test should pin down five things. The exact rejection text when the search request is missing. An empty destination after that rejection. The empty CVImportIndexResp on success. The rewritten CONTENTID and APPID together with the preserved Owner, compared in sorted order so ordering does not matter. And the continued exclusion of the DATA_TYPE 5 item.